The ThreeDSFace wrapper class binds its struct-boxing aliases to opaque names, SCH_OBJ_PRM_T and SCH_OBJ_0_PRM_T. Anyone reading the constructors, the Poly and FaceInfo accessors, or the cast helpers has to scroll to the top of the file to learn that these are SiApiStruct wrappers around ThreeDSFace and ThreeDSPoly. The wanted outcome is for the aliases to say which struct they box, matching the readable naming being brought into the neighbouring wrapper files. Nothing the host sees should change: no behaviour, no entry points, no marshalling.

Right now the file declares two using aliases. SCH_OBJ_PRM_T stands for SiApiStruct<ThreeDSFace> and SCH_OBJ_0_PRM_T stands for SiApiStruct<ThreeDSPoly>. Everything that hands a face back to the host wraps it in SCH_OBJ_PRM_T: both constructors, including the parameterless one that boxes a default face, and the cast and conversion helpers that write to argOut_1. Every accessor that reads or writes Poly or FaceInfo casts arg_self back to SCH_OBJ_PRM_T. Only the Poly getter uses SCH_OBJ_0_PRM_T, to box the poly it returns. The names carry no meaning, and the only difference between them is the "_0", which makes it easy to grab the wrong one.

The fix is to rename the two aliases to ThreeDSFaceStruct and ThreeDSPolyStruct and to update every place that uses them. The neighbouring files are getting the same kind of cleanup. The mesh wrapper gets ThreeDSCoordinateSystemStruct, the Vector4F wrapper gets Vector4FStruct and ColorStruct, and a list helper gets CadTableCellList. Following the "<Type>Struct" pattern keeps the generated wrappers consistent. I considered dropping the aliases and writing SiApiStruct<ThreeDSFace> inline at every use, since the code that unwraps a poly argument already does that, with (SiApiStruct<ThreeDSPoly>) inside the Kind == 1 check. I chose not to. The alias keeps the long cast expressions shorter, and it keeps the struct boxing type defined in one place. I am leaving the inline SiApiStruct<ThreeDSPoly> casts as they are. They compile to the same type, and changing them would widen the edit for no benefit.

This is a pure rename. Since the aliases resolve to the same closed generic types, the compiled IL should be identical. Behaviour in the edge cases therefore stays exactly as it is now. A VariantArg with Kind 1 is still unwrapped through Value, and any other Kind is still cast directly, throwing if the target fits neither. The Poly getter still returns a fresh box on every call. FaceInfo is still stored and read as a raw UInt16 with no range check. The one risk is a use I miss, which would be a compile error rather than a silent change, so the compiler will catch it. I also have to make sure the new names don't collide with another alias or type in the same namespace. I'll search for ThreeDSFaceStruct and ThreeDSPolyStruct across the project, because other wrapper files may declare aliases with the same name. That is fine for file-scoped usings but worth checking.

I should also grep this file for any SCH_OBJ_ name I didn't expect. The mesh wrapper had unused list aliases, SCH_OBJ_2_T through SCH_OBJ_5_T, that are being deleted. If this file has similar dead aliases, they could go too, but only the two above appear to be in use here.

Nothing else needs to change to go with this. The EntryPoint names, the SourceRoleIdentity attributes and the method signatures are untouched, so the native and Python side keeps binding as before.

For tests, the existing wrapper tests should pass without changes. It is worth confirming a few round trips that exercise both aliases. One is constructing a face from a poly plus flags, both with a boxed struct (Kind 1) and with a bare poly. Another is reading Poly back and checking that its values match. Another is setting and getting FaceInfo. The last is the cast helper returning 1 with a valid face handle when given a ThreeDSFace. If the build succeeds and these behave as before, the rename is complete.